When a scribble or makeup brush tool has no pen texture of its own, it currently overwrites the painter's pen texture with null, so any brush shape configured on the painter is lost as soon as the tool is used. Tools without a pen texture should leave the painter's existing one in place. Separately, temporary graphics resources (painter canvas materials, the photo popup's sprite and texture) should be released when their objects go away rather than lingering in memory.

Both ScribbleTool and MakeupScribbleTool assign penTex to the RenderTexturePainter twice: once on the first-use path before Init(), and again unconditionally before SetIsEraser(false). In each place the tool's own penTex is written straight through, even when the tool has none. MakeupScribbleTool also does this for painter2. I'll have each of these assignments fall back to the painter's current penTex when the tool's is null. The alternatives the code suggests are dropping the assignment or moving it into Init(). Dropping it would stop tools that do carry a texture from applying it. Moving it into Init() would miss the second assignment, which runs on every use.

The tests should pin this down. On page 1, I set a fresh Texture2D on foundationPainter, drag the foundation brush, and assert the painter still holds the same instance. I also capture canvasMat there. Later, once the painter object is gone on page 3, I assert the material has been destroyed. That needs the painter to clean up its material on destroy, which I still have to add. The eyelash test gets the same same-instance check on eyelashPainter1. In the other test file, the photo popup's sprite and texture should be gone after the popup closes. A BlockLayer.Show followed immediately by BlockLayer.Remove should leave no layer behind. Both behaviours need a look in their own classes.